When a GetWeatherCompleted subscriber throws while handling a successful weather result, the exception is caught and reported as an unknown city, and the event fires again with an error. Subscriber failures should surface as themselves and not be mistaken for lookup failures.

Today the success event is raised from inside the try block, right after args.CurrentConditions and args.ForecastConditions are filled in. Anything a handler throws therefore lands in the catch (Exception). That handler then raises GetWeatherCompleted a second time with weatherEventArgs, and per its own comment that args object stands for an unknown city. The caller sees a false "city not found" on top of a result it already got. The catch is too broad to tell our parsing failures apart from the subscriber's.

I don't want to narrow the catch, because I can't be sure which exceptions the parsing throws. So I'll move the success raise out of the try and put it after the try/catch, and end the catch with a return so the success event can't follow the error event. The null check stays on the success path. The error path still raises without a subscriber check, and I'm leaving that alone here. A test should attach a handler that throws on success and assert two things: the exception propagates, and no unknown-city event is raised.